The example runner's "birak" command can only release the pointer where it already is, so from standard input I can't end a drag with a final movement in the release frame. That means a flick can't be scripted to check that the camera rig coasts. "birak X Y" should release at the given point.

Right now the command loop maps "birak" straight to oyun.Birak(), and that call ignores any arguments. The game wrapper has Bas, Cek and Birak. Birak only calls Input.Release and then steps frames. A flick needs the pointer to move in the same frame as the release, so that the last motion counts as a drag. The wrapper is gaining a Birak(x, y) overload that calls Fare and then the plain Birak. The new test uses it: it presses, drags, releases further along, and then expects the rig's per-frame step to shrink while staying above 0.001.

In the runner I keep the bare "birak" working and pick the overload only when coordinates are given. I check s.Length > 1, which matches how the other two-number commands read s[0] and s[1] through Sayi. A single stray number after "birak" still falls through to the plain release. I'm not adding a separate command name, because the doc comment's command list only needs "birak [X Y]".